The method that reads the layout file and rebuilds the settings is called SettSerialize, which suggests it writes data when it actually reads it. The name misleads anyone calling or maintaining it. It should get a name that says it deserializes, and its callers should use that name.

Today the reload path saves the current settings, sets dss_settings to null, and calls SettSerialize. That method only reads when dss_settings is null. Per its summary, it reads the layout file and turns any open or parse failure into an empty list. So it is a deserializer with a name that says the opposite. It sits next to a real Save method, which makes the mix-up easy. I'll rename it to SettDeserialize rather than add a wrapper or alias, because keeping the old name around would keep the confusion alive.

The comment explaining why dss_settings is cleared also names the method, so it must change too. Within this file the one call site is in the reload block. Because the method is public, I still need to check the rest of the project for other callers, and for reflection or string references to the old name. Behaviour stays the same, so any test should only confirm that reload still returns freshly read settings. It should also confirm that a missing or corrupt file still yields an empty list.